The service leaks directory resources: each lookup of the current user's last logon opens a domain context and a user principal and never releases them. In a long-running agent this wastes connections and handles. Lookups should clean up after themselves and return the same results.

In the try block, the code opens a PrincipalContext for the domain and takes the WindowsPrincipal from Thread.CurrentPrincipal. It looks up the UserPrincipal by name and reads LastLogon into res. Both the context and the principal are IDisposable, but neither is disposed, so each call leaves a directory binding and its handles for the finalizer. The empty catch hides any trouble. I will turn both locals into using declarations. They are then disposed when the try block's scope ends, after LastLogon has been read, and res keeps its value. This is less nesting than using blocks or a finally, and the flow stays the same. A null result from FindByIdentity is no problem for the using declaration. The user.LastLogon access still throws in that case and is still swallowed, as it is now.

The same pattern has to go into the other places that make DirectorySearcher, SearchResultCollection, PrincipalContext and Principal objects, such as IsLocalAccount. Using declarations need C# 8, so the project's language version still needs a look. A test should pin down that the returned LastLogon is unchanged and that an unknown identity still ends quietly, not with an escaping exception.